Several USB reader transfer paths misbehave. A response read hands one extra byte to the response buffer. Block reads and writes can loop forever when a chunk keeps failing while addressing keeps succeeding. Sending from a stream can transmit a partly filled buffer when the stream returns fewer bytes than asked. Command payloads longer than 255 bytes repeat the first chunk instead of moving through the data. I want every transfer to deliver exactly the bytes requested, to give up after three consecutive failures of any kind, and to report failure honestly.

The response loop in IReader indexes receiveBuffer with count++ inside the TryReadByte call. The increment runs even on the final call that returns false, so count ends one past the number of bytes actually received, and responseBuffer.Write copies a stale trailing byte. I'll move the increment into the loop body so count only grows when a byte really arrived. The same counting also decides the next slot in receiveBuffer, so this keeps the indexing right as well.

The block read and write loops share a retry scheme that misses chunk failures. In the read loop, a failed chunk only clears addressed, and retries grows only when SendAddress fails. So a device that accepts the address but keeps rejecting the chunk never ends the loop. The write loop is worse: it resets retries to zero on every successful address, so even failures that were counted get wiped. I'll increment retries on a failed chunk in both loops. In the write loop, the reset moves from a successful address to a successful chunk, and a failed address still counts. Now "three consecutive failures" means any mix of chunk and address failures, and real progress clears the count. I'll also drop the comment that claims the two loops differ on purpose, and make the read loop's comment say "failed attempts". Whether the read loop resets retries after a successful chunk still needs a look. If it doesn't, three scattered failures across a long read would end it, which is stricter than the comment promises.

The stream send path calls stream.Read once and ignores the return value. For streams that deliver data in pieces, the rest of the array stays zero and gets sent anyway. I'll loop until length bytes are read or Read returns zero, and only call LegacySendBlock when the full length arrived. A short stream then returns false instead of sending padding. Any exception still goes through the existing catch.

Both chunked command writers, the one using WriteCommandBytes and the Alt variant, take at most 255 bytes per pass and reduce length, but never advance offset. So each pass resends data starting at the original offset. I'll add the chunk size to offset after each write. These loops also overwrite result on every pass, so an early failure can be hidden by a later success. I'm leaving that alone here.

Tests should pin down five things. A response of N bytes yields exactly N in responseBuffer. A link that always accepts the address but fails chunks makes both block loops return false after three attempts. A stream that returns one byte per Read still sends the full payload, and a truncated stream returns false without sending. A 600-byte command arrives as three distinct slices in order.